The device display control is unreliable. When a device update arrives on a background thread, the redirected call to the UI thread does not carry the packet the update handler needs, so the update probably fails or lands with the wrong arguments. The direction and contact states are also stored under names that differ from the packet's field names, so anything reading "DirectionState" or "ContactState" from the cached device never sees those values. Background updates should reach the handler intact, and the cached device should keep direction and contact state under their packet names so the labels show them.

Device_Updated checks InvokeRequired and, when called off the UI thread, requeues itself through BeginInvoke with a Delegate_ItemUpdated. The handler is called with an entity id, a packet and a change string, but the requeued call only passes sEntityId and sChanges. Either the delegate type it uses has the wrong shape for the handler, or the argument count fails when the call is dispatched. Either way, background updates probably never reach Redraw correctly. The fix is to pass Packet through as well, and to declare the delegate inside this control with the signature (String, dbPacket, String), so it matches the handler directly and does not rely on a declaration elsewhere. I still need to check whether another Delegate_ItemUpdated exists in the project that would clash with a private one here.

The packet-merge code copies each field from the packet into m_Device, using the current value as the default so missing fields keep their old value. For two fields it renames on the way in: DirectionState goes into "Direction" and ContactState into "Contact". Any code that reads the cached entity by the packet's names gets nothing. Storing them under "DirectionState" and "ContactState" makes the cache mirror the packet. I have to look through Redraw and any other readers of m_Device that still ask for "Direction" or "Contact", and switch them to the new keys, or those labels go blank.

A test should raise an update from a worker thread and confirm the handler runs on the UI thread with the same id, packet and change string. It should send a packet with DirectionState and ContactState and confirm both are readable from the device under those keys. It should also send a later packet without those fields and confirm the earlier values remain.